The Lunge key indicator that checks stage IA to IIB still branches on the old operation and follow-up case categories, not on the consolidated category set the other evaluators now use. Operation and follow-up primary cases should qualify under the current categories, keeping the same stage rules, so indicator counts stay correct.

Today the method checks for `LungeCaseCategory.OperationIAB` and matches `Praeth_Stadium` against IA, IA1, IA2, IA3, IB, IIA and IIB. It checks for `NachsorgePrimaerIAB` and matches `Postop_Stadium` against the same list. The sibling key indicators, to-do evaluators and `CaseDateUtil` are moving to `NO`, `CategoryONV`, `CategoryONN`, `CategoryONPatientKeinGewebe`, `R` and `F`. So this branch probably stops matching real cases, or stops compiling if the old members are dropped. I could add a translation table from old to new values. But the rest of the codebase references the new members directly, so I'll swap `OperationIAB` for `CategoryONV` and `NachsorgePrimaerIAB` for `CategoryONN` and keep the rest as it is.

The stage lists and their exact, case-sensitive matching stay the same, so a null or unlisted stage still excludes the case. Any remaining uses of the old enum names elsewhere still need a look. Tests should pin down four things. A `CategoryONV` case with `Praeth_Stadium` "IIB" is included. A `CategoryONN` case is judged by `Postop_Stadium` only. A lowercase or null stage is excluded. Categories such as `NO` fall through to the remaining logic.